GetByteMultiplierFactor gives back 0 for Bit and Geopbyte, so any size conversion using those units silently comes out as zero. Bit should give its real fraction of a byte. Geopbyte should fail loudly rather than return a wrong number, because its size does not fit in a Decimal.

Today the Select Case in GetByteMultiplierFactor has empty Bit and Geopbyte branches. Control falls out of the function, which then returns the default Decimal, 0. Every other unit returns its power of two. A bit is an eighth of a byte, so I return 0.125D, written as a Decimal literal so nothing is lost in conversion.

Geopbyte is harder. It is 2 ^ 100, which is beyond Decimal.MaxValue. I could clamp the result to Decimal.MaxValue or keep returning 0, but either would feed callers a wrong factor with no warning. Changing the return type to Double would change the signature for every caller, and that needs a look first. So I return Math.Pow(2, 100). Its narrowing to Decimal throws OverflowException, and I add a comment saying so. Tests should check that Bit gives 0.125, that Geopbyte throws OverflowException, and that Brontobyte still returns its 2 ^ 90 value.